When an update is started and SOLIDWORKS is still open, the prompts asking the user to close it, or to confirm a forced close, appear as stand-alone desktop boxes. They are not tied to our application's window, can be hidden behind it, and are easy to miss while the update waits. When the app has a main window, these prompts should appear in front of it and be owned by it, restoring the window if it is minimized. When there is no window, they should still appear on the desktop. The retry and force-close choices must keep working as they do now.

Today ShowFocusedMessageBox uses the Windows Forms MessageBox with MessageBoxOptions.DefaultDesktopOnly. Its comment says the service has no main window and its UI is the tray. That no longer matches how the client runs. PreparePendingOpenedProcessesForUpdateAsync uses the helper twice. The first call is an OK/Cancel warning: Cancel returns false and aborts the update, and OK lets the user try again. The second is a Yes/No confirmation: Yes force-closes every SLDWORKS process. Both boxes come up unowned on the desktop, so they can sit behind the app window while the update waits on them.

I am moving the helper to WPF's MessageBox and giving it an owner when one exists. I read System.Windows.Application.Current?.MainWindow. If that is null, for example when the client runs without a WPF application or before a window exists, I keep the current behavior: a desktop-only box through WPF's MessageBox.Show with MessageBoxResult.None as the default result. If there is a window, I restore it from Minimized to Normal and call Activate. I set Topmost to true and then straight back to false, which brings the window forward without leaving it pinned on top. I call Focus, then show the box with the window as its owner so it is modal to it. Keeping the WinForms box and just dropping the desktop option would not tie it to the WPF window, so switching types is cleaner. That means swapping the using from System.Windows.Forms to System.Windows and moving the callers to MessageBoxButton, MessageBoxImage and MessageBoxResult.

WPF's MessageBoxButton has no RetryCancel, so the first prompt stays OK/Cancel. I am adding a short note at that call site saying that OK means "try again", so nobody later expects a Retry result. The Cancel check and the Yes check keep the same meaning. A possible trap: if some other code in this class still relies on WinForms types, dropping the using will break it. The build will tell me, and I will look at it then.

There is a threading concern. MainWindow and its WindowState, Topmost and Activate must be touched on the dispatcher thread. The helper is called from async code, so whether it always runs on the UI thread still needs a look. In the same class, the update-now handler reads payload?.VersionType. The payload type's property is probably now versionType because of a change elsewhere, so that read has to follow the new name or it will not compile. GenerateNewInstallation should get the same value as before, with the fallback to RegManager's UpdateType unchanged.

Testing a modal box is awkward, so I would cover the decisions around it. With no current application, the desktop fallback is taken and no window is touched. With a minimized main window, it ends up Normal and is not left Topmost. For callers, Cancel on the first prompt returns false, OK leads to another check, and only Yes on the confirmation ends the SLDWORKS processes. If possible, the box should go behind a seam so these outcomes can be driven without real dialogs.